The test for the other-bargainer input form only checks creating new entries. Editing an existing bargainer is not covered. Opening "物业公司" for edit should show its stored phone, and saving a new phone should update the list grid. Without such a test, a regression in edit mode could go unnoticed.

The test opens FormInputOtherBargainer with an empty name to create entries and checks that the list's dataGridViewList holds "其他往来单位" and "物业公司". After that it opens the form with an empty name again and types "物业公司" into textBoxBargainerName. Nothing opens an existing bargainer by name. That leaves two things unchecked: that FormInputOtherBargainer_Activated loads the stored fields, and that buttonSaveQuit_Click writes changes back to the same record instead of adding a duplicate.

I'll add a block between the grid check and the duplicate-name check. It constructs the form with (list, "物业公司"), runs Activated, and asserts textBoxPhone reads "88886666", which is probably the phone entered earlier in this test. It then sets the phone to "88887777", saves, and expects no messages from Ui.Run. Last, it looks up the grid row named "物业公司" and checks that column 2 holds the new phone. It reuses the grid reference taken earlier, which assumes the save refreshes that same grid. I should also confirm that column index 2 really is the phone column.